The topology image layout code wraps the compartment separation value in redundant integer conversions wherever it is used: in the sink diameter and in several anchor offsets. That value is already an integer, so the conversions only add noise and wrongly suggest it could be fractional, which is misleading for anyone adjusting the layout. The geometry should read directly in terms of that value, with rendered images staying exactly the same.

Right now `SinkDiameter` is initialised with `Convert.ToInt32(CompartmentSeparation)`, and the anchor offset switch does the same for the X offset in cases 1 and 5 and the Y offset in cases 3 and 7. Its siblings `CompartmentDiameter` and `endAnchorOffset` are used directly in that same switch. `CompartmentSeparation` is probably declared as an int constant alongside `CompartmentDiameter`; the layout comment treats the gaps as whole numbers. If so, `Convert.ToInt32` on an int is an identity call. It does nothing, but it makes a reader wonder whether the value is a double that gets rounded. That matters because `Convert.ToInt32` rounds half to even rather than truncating. I want to drop the wrapper and assign the value directly. I prefer that to adding an explicit cast, which would suggest the same false thing.

The one real risk is that the constant is not an int after all. In that case the direct assignments will fail to compile, so the compiler confirms the assumption for me. Nothing about the arithmetic changes, so the sink size and every anchor position should come out identical. The `ArgumentException` for anchors outside 0–7 is untouched. A test should pin `SinkDiameter` to the separation value. It should also check that anchors 1, 3, 5 and 7 put the separation on the expected axis, so that a later change to the constant's type cannot quietly shift the layout.